Several dialog helpers misbehave in edge cases. Moving a form a couple of pixels with MoveFormTo should land exactly on the target. Showing the same PosSetting a second time should list each stored setting once. A secure RegSetting column whose encrypted text happens to contain no "=" should still show masked and save correctly. Zip with a password should produce an archive that UnZip opens only with that password; a wrong password should fail cleanly. Zipping a folder with an unreadable file should report failure. These paths matter because callers depend on the Boolean results and on stored settings.

The existing tests only cover the comfortable cases. MoveFormTo is exercised with a large jump, PosSetting is constructed fresh each time it is shown, RegSetting has a single secure column whose value the grid reads from row 0, and Zip/UnZip run with an empty password and only a corrupt archive as the failure case. Each of those leaves a path I suspect is broken, and the tests need to drive into them before I fix the code.

For MoveFormTo, the test comment says a fifth of the distance is less than a pixel. If the animation steps by a fifth of the remaining distance in integer pixels, a two-pixel gap probably gives a zero step, so the form either stops short or loops without progress. Moving from 50,60 to 52,20 puts a small horizontal gap next to a large vertical one, so the fix has to finish each axis independently, likely by stepping at least one pixel or snapping once the step rounds to zero. The assertion is simply that Location ends at 52,20 and Opacity is still 1.0.

For PosSetting, the worry is that showing the same instance twice adds rows again instead of reloading them. So I keep the first instance alive, add a "Port" setting to the file, and call Show on that same object inside its Using block. The collected rows must be exactly "New name" and "Port", once each. That probably means the load routine should clear the grid before filling it, rather than rebuilding the form per call.

RegSetting is the subtle one. The comment notes that a 33-letter connection string encrypts to 48 bytes, and 48 is a multiple of three, so its Base64 text has no "=" padding. If the dialog decides whether a stored value is already encrypted by looking for "=", it will misread this value. I store it with SetRegSetting as encrypted, mark both Password and Connection in ColumnsSecure, and find the Password row by name instead of assuming row 0, since two secure rows now share grid2 and their order is not something I want to depend on. The secure-name list is compared after sorting for the same reason. After saving, GetRegSetting with decryption must return the original string unchanged, which is the real contract: the dialog must not double-encrypt or mangle it.

For Zip, the archive is now created with the password "secret". UnZip with "wrong" into a separate folder has to return False, and then UnZip with "secret" must succeed and reproduce sub/c.txt, with the progress counters behaving as before. The wrong attempt goes before WatchZipDialog so it does not disturb the counters being checked. Finally, I open a.txt with FileShare.None and expect Zip to return False; the current code probably either throws or reports success while skipping the file, and callers rely on the Boolean.

The code changes follow from these: an exact landing in MoveFormTo, a reload that clears rather than appends in PosSetting, an encryption check in RegSetting that does not depend on padding characters, and error handling in Zip and UnZip that maps a bad password or an unreadable file to False. Any other callers of those helpers still need a look to make sure none of them rely on the old behaviour.